The mutation review decision currently has the values Save and Discard, which name the dialog's buttons rather than what the user decided about the pending MCP changes. Callers such as the review service and the null service read awkwardly as a result. Rename the decision outcomes to say whether the user approved or rejected the changes, keeping today's behaviour exactly the same.

The review service asks the user to confirm pending MCP mutations and returns a McpMutationReviewDecision. Today, a Save result makes the finalizer commit the staged changes with the reason "mcp_user_confirmed", and anything else discards them. RequestUserReview also returns Save when review is disabled, when the session is not active, or when there is no WPF dispatcher. In those cases callers go ahead as though the user had confirmed. When the call has to marshal onto the dispatcher, the local decision starts as Discard, so a failed Invoke falls back to discarding. Inside RequestUserReviewCore, a confirmed dialog writes its edits into the snapshot, applies them, and returns Save; otherwise it returns Discard. The names Save and Discard describe dialog buttons, not the outcome of a review, which is why I want Approved and Rejected.

This is a straight rename of the two members. I am not adding a third value or a mapping layer, so every branch keeps its current meaning: Approved wherever Save was and Rejected wherever Discard was. The enum declaration has to change too. NullMcpMutationReviewService should return Approved. Any other comparisons or tests that use the old names probably need the same update, and that still needs a look across the project. Tests should pin three things: disabled or inactive review yields Approved and commits; a cancelled dialog yields Rejected and discards; and the dispatcher path starts from Rejected.